The shared extended-controls library no longer lives under the old FOOD namespace. This file still imports EVMETOR.FOOD.ExControls, so it stops compiling. It needs to use the relocated controls, DataGridViewEx and DataColumnParm, and build again, as the other forms in the client do.

Right now the file pulls its grid and column-parameter types from the EVMETOR.FOOD.ExControls namespace, and that namespace is going away. The controls are split up. The grid-related types, DataGridViewEx and DataColumnParm, now sit in EVMETOR.ExControls. Other controls, such as ButtonEx and LabelEx, are under Microsoft.WinControls.Browser and EVMETOR.Win.Controls. So I'm replacing the old using with EVMETOR.Renbenor.ExControls and adding type aliases for just the two grid types this file uses. That is the same style the file already uses for MsgBox.

I'm using aliases instead of a second namespace-wide using of EVMETOR.ExControls. The wide using probably risks ambiguous names where both namespaces, or Microsoft.WinControls.Browser, define similarly named types. Aliases name exactly which DataGridViewEx wins. Designer code elsewhere that fully qualifies EVMETOR.FOOD.ExControls needs rewriting. This file's designer portion still needs a look for that. The real check is that the project compiles and the report grid renders and binds its columns as before.